The elevated branch that resolves SharePoint group members for the group filter builds a delegate once, caches it in a local variable behind a null check, and only then hands it to the elevation call. This lazy setup makes the code harder to read and to trust. If that branch runs more than once in a single call, the first delegate is reused, possibly with stale captured state. Each time elevated resolution runs, it should plainly resolve the group filter currently in effect, with the same tracing, member collection and error reporting as today.

When the member list isn't in the HTTP cache (or caching is off or set to zero), the code declares a local `SPSecurity.CodeToRunElevated elevatedCode = null` just before taking `SPContext.Current.Web`. Later, in the branch that resolves "normal" groups with `elevated` set, it checks `elevatedCode == null`, builds a delegate only if it is still null, and then calls `SPSecurity.RunWithElevatedPrivileges(elevatedCode)`. Inside, the delegate opens a new `SPSite` from `myWeb.Site.Url` and splits `groupFilter` on ';'. For each entry it picks either the current web (for a "/local" suffix) or the root web, looks up the group, and adds each user's lowercased login name, with anything up to and including the last "w|" stripped, to `GroupMemberNames`.

The null check suggests someone wanted to avoid building the delegate more than once, but it saves nothing. Creating a delegate is cheap, and the variable lives inside the uncached block anyway. The real cost is in reasoning about it. C# closures capture variables, not values. If this branch sits inside a loop, or can otherwise run more than once while `elevatedCode` is still in scope, the first delegate stays in use. Any captured variable whose scope is per-iteration would then be the first iteration's copy. Which variables are per-iteration depends on the surrounding method structure, which I still need to look at. Either way, a cached delegate hides which `groupFilter` and `myWeb` are actually being read.

The direct fix is to pass an anonymous delegate straight to `RunWithElevatedPrivileges` at the point of use and drop the local variable entirely. I could instead keep the variable and just remove the null check, rebuilding it each time. That adds a name that serves no purpose, so I prefer the inline form that SharePoint code normally uses. I'm not changing what the body does. It keeps the same `using` around the `SPSite`, the same `/local` handling, the same trace output into `dmp`, the same login normalization, and the same catch that appends "Group Filter Error:" plus the exception message to `lit`. Only the nesting level changes.

One detail worth keeping straight: the `return` inside the catch leaves the anonymous delegate, not the enclosing method. That is true now and stays true after the change. So a failure during group lookup still reports the error and then carries on after the elevation call, as it does today. The non-elevated `else` branch is untouched. Nothing else in the file should refer to `elevatedCode`, but I'll search to be sure it was only used in this spot before deleting the declaration.

The captured outer variables `dmp`, `lit` and `GroupMemberNames` are still written from inside the elevated delegate. Because the delegate runs synchronously, those writes are visible to the code after the call exactly as before.

A test should use the elevated path with a filter holding several groups, at least one with the "/local" suffix. It should check that `GroupMemberNames` holds the lowercased, "w|"-stripped logins of all of them. It should also resolve a second, different filter in the same request context and confirm that the second result reflects that filter rather than the first. Finally, it should check that a filter naming a missing group produces the "Group Filter Error:" text in `lit` without throwing out of the method.